"Exit without saving" is not trustworthy today. The settings are meant to be left alone when it is chosen, but closing the main window can probably still write them back. There is also nothing that exercises switching between config slots, "Save settings", and exiting without saving. I want exit-without-saving to really leave the files as they were. I also want tests that prove slot switching and explicit saves write the right ini files.

The exit-without-saving handler stops VirtualOSD.Timer1 and Player.TimerPlayer and then calls Me.Close(). Closing raises FormClosed, and Main_FormClosed would save the settings, so the "without saving" path probably writes the current window size back anyway. The cleanest fix is to detach Main_FormClosed from Me.FormClosed right before Me.Close() in that handler. I prefer that to adding a skip-save flag, because the save handler itself stays untouched and only this one exit path opts out. Whatever else Main_FormClosed does besides saving still needs a look, since detaching it skips all of it.

For the test, I start the app with an ini that has MKToolWindowX/Y/W/H=40,30,900,700. I resize the main form to 800x600 and click tsbmConfig2. Leaving slot 1 should save it, so IxdaNia.ini should then hold 800,600. tsddbConfig.Text should start with "(2) ", and slot 2 should start from IxdaNia.ini because it has no file of its own yet. Next I resize to 700x500, click SaveSettings, resize to 640x480 and click ExitWithoutSaving. After stopping, IxdaNia_2.ini must hold 700,500 and IxdaNia.ini must still hold 800,600, so the 640x480 size is never written. The program probably remembers its last slot in the registry, so I give each test process in the runner its own fresh HOME temp directory to keep one test class's slot from leaking into another.